When the GeoVol palette opens, the faces of the built surfaces can sit on top of lines and other drawing objects and hide them. Opening the palette should put the surface faces beneath everything else in draw order, so the user's linework stays visible.

Today GEOVOLBUILD adds its faces to the drawing, and anything drawn afterwards, such as a LINE, keeps whatever stacking the host gives it. Nothing pushes the faces down, so the filled surfaces can cover linework. The WPF OpenPalette path is the natural place for the fix, because that is when the user starts working with the surfaces. UI code is hard to run in a test, though, so I want the reordering in its own private static helper, BackfillDrawOrder, with no parameters. OpenPalette calls it before showing the palette, and a test can reach it through reflection.

The helper should move every Face to the back and keep the relative order of everything else. It must do nothing harmful when there are no faces, and probably it should leave the faces in their own order too. The test builds from the five points, draws a line after the build, calls the helper, and then checks that the first four entities from HostRun.Entities() are Faces and that the last one is the Line.